The significance maps are off by about half a pixel when the input image has an odd width or height. The dark border band is then uneven: wider on one side, narrower on the other. Maps must line up exactly with the source image at any size, with the band the same width on every side. The tests only use even-sized images, so nothing catches this.

When the image is drawn rotated, the code takes the centre of the display rectangle as rect.X + rect.Width / 2 and rect.Y + rect.Height / 2 in integer arithmetic. It stores that in a System.Drawing.Point, translates the Graphics to it and applies RotateTransform(360 - angle). For an even size the division is exact. For an odd size it drops half a pixel, so the pivot is not the true centre. The image probably lands shifted by a fraction of a pixel after each rotation, and the result no longer sits on the original grid. I will use a PointF and divide by 2f so the pivot is the exact geometric centre. TranslateTransform already takes floats, so nothing else in that call chain needs to change. Rounding the centre the other way would only move the error to the opposite side.

The current test fixture is 40 by 30, which hides the bug. I am changing it to 41 by 31 and updating the loop, the modulus and the expected map size to match, leaving the column test at 20. The existing mean-brightness checks on columns 4–15 and 24–35 still fit a noisy left part and flat right part. The new assertions sample the first map near the top, bottom and right borders: (30,1) and (30,29) should be dark, (30,2) and (30,28) bright, (38,15) bright and (39,15) dark. This shows the band has the same width on both sides of the odd dimension.